This file no longer builds as part of the standalone server. It imports namespaces the server project does not provide: Common, ProtoMessage, and an alias that makes Object mean UnityEngine.Object. It also passes mission-data ids to GetMissionMD and SetMissionMD as integers, while those accessors take an EMissionDataId. The file should compile against the server as it is now, and the brawl, TianDaoShengYuan and Chiji logic should behave exactly as before. Until that happens, the server binary cannot be produced. Many sibling files have the same stale imports.

Today every mission-data access in this file looks like vUser.GetMissionMD((int)EMissionDataId.X) or SetMissionMD((int)EMissionDataId.X, value). This covers the brawl stage, score, join flag, current streak (MDI_BrawlCSEC) and best streak (MDI_BrawlCSMaxEC). It also covers the TianDaoShengYuan type and the two Chiji debug values written to the die log. At the top of the file sit using directives for Common and ProtoMessage, plus the Object = UnityEngine.Object alias. The server project is being made to build on its own, and these no longer fit. The namespaces are probably not provided there. Elsewhere the accessors are called with the enum directly, for example this.GetMissionMD((EMissionDataId)dataById.MDId). So the (int) casts now point at a signature that takes EMissionDataId, and they are probably what fails to compile.

The smallest correct fix is to drop the casts and pass the enum members straight through. I will also delete the three stale directives. Nothing in the file appears to need them, but I will confirm that once it compiles: anything in these hunks that resolved through Common or ProtoMessage should show up as an error. I keep using UnityEngine, Shark and System.Linq, since the code still relies on them.

The code suggests one alternative: add an int overload of GetMissionMD and SetMissionMD so the old call sites keep working. I am not taking it. The enum is the key type the accessors now expect. An int overload would let any integer through and would leave two ways to address the same data. The file has about twenty call sites, so changing them is cheap and keeps the ids typed. The same reasoning applies to the imports: I will remove what does not resolve rather than recreate empty namespaces to satisfy it.

Behaviour must not shift, so I am keeping every expression around the calls as it is. The displayed stage is still stage + 1, capped at StageScore.Count. TotalScore still indexes StageScore with stage clamped to Count − 1. A player kill still adds m_vecCSDataParam[1] and bumps the streak, and resets the victim's streak to 0. A monster kill adds m_vecCSDataParam[2]. Any other user death resets the streak. The best streak and Achievement_OnBrawlWS update only when ec is strictly greater than the stored record. Stage advancement still returns early on a zero count or when stage == tCount, and advances when curScore >= StageScore[stage]. The join flag is still set to 1 only when it reads 0. I also need to keep an eye on the return type of GetMissionMD. The value is used with var, as a list index and in arithmetic, so I should confirm those uses still type-check once the argument changes.

The same cleanup belongs in the sibling files that import Common, ProtoMessage or LogSystem as a namespace. There, LogSystem becomes a static import, and a bare Guid is qualified as System.Guid where it could be ambiguous. Other call sites still casting EMissionDataId to int will need the same treatment, and I should search the project for them rather than assume this file is the last.

A test should pin down the brawl flow end to end. It should check kill scoring for players and monsters, the streak increment and reset, and that the max-streak record changes only on a strict improvement. It should also check stage advancement at the exact threshold and the early return once every stage is complete. Finally, it should confirm that the first send of brawl data sets MDI_BrawlCSJoin once. Beyond that, the compile itself is the main check.